When the game server reports a consumable gained or used up, only the server item store is updated. The fight's item manager, which the in-fight ready window reads, keeps the old list. A held consumable then may not show or be taken correctly, and a used one may linger. The two should stay in step.

Today, on a prop message, the handler reads the old entry and adds the new data to ServerItemData. When the count drops away, it removes the item from ServerItemData by cData.ItemId. GameProData's ItemsDataManager is never told, so the ready window's view of held props can drift from the bag. I'll mirror each update into ItemsDataManager. On add, I build the prop through DataItemForProp.FromItem from the item table entry xData and ItemNum, which is the same helper the ready panel now uses to initialise its slots, so both sides describe a prop the same way. I guard on xData being null, because an id with no table entry can't be turned into a prop. On removal, I call RemovePropItemDataByServerId with ItemId right after the ServerItemData removal.

I still need to check whether AddPropItemData replaces an existing entry or duplicates it. A test should open the ready window in the bot map and check the displayed count of a held consumable and an unheld one. It should confirm the unheld one can't be taken, and that sending the held one into the fight lowers the bag count by one.